The local-filesystem storage backend does not build against the shared storage base class, because its overrides of Exists, Propfind, List and GetLink declare tuple return types that differ from the base. I want this backend to compile and work like the other storage types, including when created through the factory.

Right now the overrides of Exists, Propfind, List and GetLink give their return tuples their own element names (Exists/Err, Properties/Err, Items with named Type/Name/Size/ModTime, Link/Err) and their own nullability. The base declarations probably use different names and annotations. C# does not let an override rename tuple elements, and a nullability mismatch at least produces warnings. I'll make each signature match the base exactly. That means Exists returns an unnamed (bool, string), Propfind returns (properties, message), List returns a nullable list of unnamed tuples in (entries, message), and GetLink returns (link, message). I could rename the base members instead, but that would ripple into every other backend and its callers, so I'd rather adapt this class.

The method bodies still need a look, to make sure nothing refers to the old element names. Callers should use Item1 and friends, or deconstruction. A test should build the backend through Factory.Create and check it is a LocalFileSystemInterface. It should run create directory, copy with progress ending at 1.0, Exists, List, Propfind's Size, Move, copy back, Delete and DeleteDirectory. It should also check that a missing source and a "../" target both return errors, and that the "../" target leaves no file outside the root.